When a user starts a comparison from a player's profile page, the compare-selection page opens as though both sides still need picking. The profile's own player is already known. The page should open in the profile-based selection mode, so the user picks only the opponent.

The compare command in the profile view model captures UserAccountId and navigates to CompareUserSelectPageViewModel. It passes that id as CompareUserIdFromProfile, but it also sets ComparisionSelectionType to Both. That mode does not fit a launch from a profile, because one side is already fixed. The fix is to pass ComparisionSelectionType.Profile, which probably makes the selection page treat the passed id as the first player. I am keeping the navigation through UriBuilder and NavigateOnUIThread rather than changing how the page reads its parameters. I still need to check that the selection page actually handles the Profile value and reads CompareUserIdFromProfile in that mode.

Separately, the using for Providers.ApplicationBar is no longer needed in this file, so I am removing it. A test should confirm that the built navigation URI carries ComparisionSelectionType.Profile together with the profile's account id.